The internal color-space classes and the form XObject wrapper expose accessors that nothing in the library reads. Examples are the alternate or base color-space getters, the separation colorant name, the ICC profile stream getter, and the form's raw stream and bounding-box getters. They widen the internal surface, keep fields alive only to back them, and suggest contracts we do not actually support. Remove this dead surface so that each class carries only what it uses. Parsing and rendering behaviour must stay exactly the same, including the validation errors raised for malformed ICCBased arrays.

In the ICCBased color space, the constructor resolves the profile stream from the second array element. It throws "ICCBased color space has no profile stream." when that element is missing. Then it reads N, Alternate and Range from the stream and keeps the component count, the alternate space and the range values. The only reason the stream is stored in `m_stream` is to back the `ProfileStream` property, and `AlternateColorSpace` merely re-exposes `m_alternate`. The sibling color-space classes follow the same pattern with `AlternateColorSpace`, `ColorantName` and `BaseColorSpace`. The form wrapper has `Stream` and `BBox`. I need to confirm that no caller anywhere in the project uses these accessors before dropping them.

Once the property is gone, the ICCBased stream only needs to live during construction, so I turn it into a local and delete the field. `m_alternate` stays, because internal code in the class probably still uses it for color conversion, so only the public getter disappears. I could keep the properties and mark them obsolete, but these classes are internal. An internal API with no readers is just noise, so outright removal is cleaner. The validation paths do not change: the N check for 1, 3 or 4, the fallback to a device space when the alternate is absent or its component count differs, and the rule that Range is accepted only when it holds exactly twice the component count.

In the form wrapper, the identity fallback for a missing or non-six-element Matrix should come from `PdfMatrix.Identity` rather than `MatrixUtils.Identity`. I need to check that it is the same value. Tests should show that ICCBased arrays with no stream or a bad N still throw the same messages. They should also show that a mismatched alternate falls back to the device space, and that forms without a Matrix still render with identity.